The tab control's HTML export has two problems. First, when a tab control has no text format assigned, export crashes because `Format` is read without a null check. It should instead fall back to normal weight and style. Second, in horizontal orientation, when the tabs don't divide evenly across the measured rows, the leftover tabs go onto an extra row. The content panel's top offset ignores that row, so the panel covers the last row of tabs. The panel should always start below the last row that actually contains tabs.

The export builds inline styles from `Format.Size`, `Format.Family`, `Format.Bold` and `Format.Italic` in several places: the outer container style, the `fontWeight` used for the tab headers, and the span style for each tab link. If `Format` is null, each of these reads throws. The bold and italic checks already compare against `true`, so switching those reads to `Format?.` makes a null format yield "normal" with no other change. For size and family, a null format gives empty strings in the concatenation. That produces a slightly odd CSS value, but it is better than an exception.

The layout bug is in the horizontal branch. There, `padTop` is computed as `maxHeight * (linesNum + 1) - 7`. `linesNum` is the count of measured rows. The tabs themselves are dealt into `dicColLen`, which appears to map each tab to the row it lands on. Leftover tabs can spill onto a row index above `linesNum`. When that happens, the panel's top stays at the measured-row count and overlaps the overflow row. The row count that matters is the highest row actually used, which is `dicColLen.Values.Max()`. I use that value when the dictionary has entries and fall back to `linesNum` when it is empty, because `Max()` on an empty sequence throws. I still need to confirm that `dicColLen` is filled in the same horizontal path and that its values are row indices on the same scale as `linesNum`. Otherwise the `+ 1` and the `- 7` overlap would no longer line up. The vertical branch is left as is.

Tests should cover four cases. Exporting a control with a null `Format` should succeed and emit "normal" for weight and style. A horizontal control whose tab count divides evenly into the rows should get the same `padTop` as before. A horizontal control with leftover tabs should get a `padTop` one row taller. A control with no tabs should not throw.